VegetablePoper has small readability problems. The upward hierarchy walk that looks for the owning block reaches the parent through a redundant route. The loop in WaitForGrowing that re-enables objects uses an unclear variable name. Tidy both without changing behaviour.

In the Start-time lookup for currentBlock, the loop steps from transform up the chain with t.transform.parent. On a Transform, .transform returns the same object, so t.parent reaches the same node with less noise. In WaitForGrowing, the loop over disableAfterPop calls its element ppGO, a name whose meaning is unclear. A plain go reads better next to the null check and SetActive(true). Neither edit changes what runs. The null guard on each element stays, and so do the loop's exit conditions, which are currentBlock being found or t becoming null.

While here, I notice that the loop body calls GetComponentInParent<NightByBlocks>() on the component itself and never uses t. The walk therefore does not add anything beyond the first call. That deserves its own look, but I am keeping this edit strictly cosmetic. Existing behaviour should be unchanged. A check that currentBlock still resolves to the ancestor NightByBlocks, and that disabled objects come back on after delayFromNothingToSeed, is enough.